Each firmware update run by the updater leaves disposable resources behind. External tool processes are never released after they exit, and timeout helpers and stream handles are also left open. Repeated updates in one session should release these resources once they are finished.

In this process helper, both launch paths set EnableRaisingEvents, complete a TaskCompletionSource from the Exited handler with process.ExitCode, and never dispose the Process. The handle stays open until finalization. I want to dispose it inside the Exited handler, right after TrySetResult has read ExitCode. Disposing at the caller is awkward here because cancellation only cancels the task. The comment says the tool keeps running after that, so the caller can't tell when disposal is safe. The exit event is the one point where the process is known to be finished. Reading ExitCode must come first, because reading it after Dispose throws. If cancellation already completed the task, TrySetResult is a no-op, but Dispose should still run.

Other spots need the same treatment. The upload's OutputStream gets disposed, the linked timeout CancellationTokenSource gets disposed once its wait completes, the old update control is disposed before it is replaced, and _isRunning is set earlier. A test should check that the exit code still comes through and that a cancelled wait does not throw when the tool exits later.